The generated hook classes, such as the one for Newtonsoft's NamingStrategy, declare every orig_/hook_ delegate pair inline, interleaved with the events that use them. This makes the event surface hard to read and ties the delegate types to the same source as the event wiring. The same layout appears in the Shapes and Steamworks hook classes. The delegate types should be declared apart from the events. Every existing public name and signature must stay exactly as it is, so mods that subscribe through these events keep compiling and behaving the same.

Today the static class On.Newtonsoft.Json.Serialization.NamingStrategy holds two kinds of member. The first is the delegate types: orig_ctor and hook_ctor, orig_GetPropertyName and hook_GetPropertyName, GetExtensionDataName, GetDictionaryKey, GetHashCode, Equals_object and Equals_NamingStrategy, each marked EditorBrowsable(Never). The second is the static events whose add and remove call HookEndpointManager with a reflected MethodBase. The events only refer to the hook_ types by name, so the delegates do not have to sit in the same class body as the events.

My plan is to make the class static partial and drop the delegate pairs from this part. The events, their doc comments and the add/remove lookups stay as they are. The delegate declarations move to another part of the same partial class. I still need to check that part, or write it: every orig_/hook_ pair must exist there under the same name, with the same parameter list and return type, and with EditorBrowsable(Never) kept. The same reshaping goes into the Shapes RenderState and Steamworks hook classes, so all the generated hooks follow one pattern.

I could have put the delegates in a separate non-nested class or a shared namespace. That would change the fully qualified names that user code already writes, like On.Newtonsoft.Json.Serialization.NamingStrategy.hook_GetPropertyName. A partial nested declaration keeps those names identical, which is the whole point. Any part that states an accessibility must state the same one as the others, or the compiler will reject the combination.

Some details need care. The overload suffixes Equals_object and Equals_NamingStrategy must carry over exactly, because the events are typed by them. The events themselves, with the remove lookup mirroring the add lookup, must not change at all. The delegate signatures differ in small ways: orig_ctor returns void and takes only self, while GetHashCode returns int. A slip when copying would cause a compile error, or, worse, a signature that HookEndpointManager rejects at runtime. I also need to make sure no delegate ends up declared twice across parts, and none is lost. The class-level summary about base calls and matching add/remove stays on this part. I should check that the other part doesn't add a conflicting doc comment or attribute on the type.

Outside this file, the other hook classes in this set need the same treatment, and each needs a counterpart part holding its delegates. Any code or tooling that reads these files and expects the delegates inline probably needs a look. It may expect the exact line shapes too. I would also check that the project compiles all parts of each partial class together, with nothing excluded.

For tests, I want compile-level checks that the nested types still resolve from user code. For example, On.Newtonsoft.Json.Serialization.NamingStrategy.hook_GetPropertyName should still take orig_GetPropertyName, a NamingStrategy, a string and a bool, and return string. I'd also check reflection: the hook_ and orig_ types should still be nested in the same static class. Then a runtime round trip: subscribe a handler to GetPropertyName, confirm it runs when a serializer asks the strategy for a name, unsubscribe with the same delegate instance, and confirm it no longer runs. The ctor and the two Equals overloads are also worth a test, since they are the easiest to get wrong.